Several periodic results from the time-history calculation are wrong. When the start falls in the middle of a measurement block, the gap before the next block is filled short, so Leq and duration come out wrong. LE for periods with excluded markers is too low, because the marker time is taken off the duration twice. Whole periods still queued when reading finishes can be mishandled. TaktMax also accepts storage rates below one sample per second here, which then fails deep inside the calculation. Results must match the real time span, and an unusable rate should be refused clearly up front.

This Calculate overload reads time-history blocks into a queue. A background task drains complete periods while reading goes on. After cancelling that task, the calling thread calls ProcessQueue only once, with the final-partial flag set to true. If the background task stopped with more than one whole period still queued, they all go through the path meant for the last partial period. They should be handled as ordinary periods first. My fix is to call ProcessQueue with false before the existing true call. The first call takes the remaining whole periods in order, and the second then handles only what is truly left over.

The gap problem comes from currentEndTime. It starts at start, but after each block it moves forward by thData.Count / samplesPerSec. That count includes the samples before startPoint, which lie before start. So when start is mid-block, currentEndTime ends up ahead of real time, and the next block's gap looks shorter than it is. I want it to move only by the samples actually queued from the block. That is point + 1 - startPoint, clamped below at zero and capped at thData.Count. This also covers a block where nothing past startPoint is taken.

The LE branch computes exposure from the period Leq and a duration. It passes Duration.TotalSeconds minus markersInBlock / sampleRate. The existing comment already admits that Duration was reduced by the markers when the result was labelled, so the markers are subtracted a second time. I will pass the integer seconds of Duration as it is and correct the comment.

For TaktMax, the block loop computes valsInATakt as TaktMaxTime × rate cast to int. Below a rate of 1 that value can be zero, and the later division and modulo fail. According to the comment there, only the block-based overload rejects such rates. I will add the same early check here: throw an InvalidOperationException with a localized message, before the cancellation source and background task are created. That means the new language string has to be added to the resources. I will also update the comment near valsInATakt to say that both overloads reject the rate.

For tests, I want LE added to the existing marker-exclusion case. The first period has an Leq of 60 over 8 seconds, so LE should come out at about 69. LE should also be checked for the second period and for the single unmarked period. A second scenario should cover the gap: one ten-second block at 60 starting at T0, a second at 70 starting at T0+15, and a single period from T0+5 to T0+25. The five-second gap should take the last level, which gives a Leq of 67.4 and a duration of 20 seconds. A test where TaktMax with a sub-1 rate throws would also be worth adding.